The ice-hole refreeze time is hardcoded in several places in the hole code: as 1200 seconds in the remaining-time property, and as 20 × 60 in the skin growth and destroy checks. Tuning that duration means hunting down every copy, and they can drift apart. I want one authoritative value that all of them use, so the countdown, the closing skin and the removal always agree.

The hole component works out its remaining time as 1200 minus the time since "vdw_made" on the ZDO. When the view isn't valid, it returns a flat 1200. In the update it grows the ice skin over the last two minutes, using (age − 20·60 + 2·60)/(2·60). The owner destroys the object once age passes 20·60. All three are the same twenty-minute figure written two ways. If someone changes one, the countdown says time is left while the hole vanishes, or the skin never finishes closing. I'll have all three read IceFishing.RefreezeSeconds instead, next to the other ice-fishing settings. I'm keeping the two-minute skin window as a literal because it's a separate visual choice.

Behaviour stays the same as long as the shared value equals 1200. The other magic-number cleanups elsewhere (tension 100, trophy class 4) are the same idea. A test should check that remaining time reaches zero at the same age the destroy fires, and that the skin reaches full size exactly then.